The country section-table lookup in the STAAD import/export code still refers to the old `CountryTable` members, which use cryptic, inconsistent names such as `CODE_USA`, `CODE_GB`, `CODE_JISJ` and `CODE_BR`. The enum is being moved to descriptive member names (for example `American`, `Chinese`, `Japanese`, `Brazilian`), so this lookup has to refer to the same tables under their new names or the project will not build. The mapping from country and material category to table must stay the same. The integer each branch returns must still identify the table that was picked before.

Right now this method switches on an upper-cased country name: "UNITED STATES", "UNITED KINGDOM", "EUROPE", "INDIA", "AUSTRALIA", "JAPAN", "MEXICO", "CHINA", "BRAZIL", "CANADA", "GERMANY" and "SOUTH AFRICA". For the US, UK, Europe and Australia it also checks whether the upper-cased material category equals "HOT ROLLED" or "COLD ROLLED". Each branch picks a `CountryTable` member and sets `result` to `Convert.ToInt32` of that member. The member names are terse codes, some of which do not match the countries they serve. "CHINA" maps to `CODE_GB`, "JAPAN" to `CODE_JISJ` and "UNITED KINGDOM" to `CODE_BS`.

`CountryTable` is being renamed to clear names across the project. A sibling importer already targets names like `American`, `AmericanColdFormed`, `British`, `BritishColdFormed`, `European` and `EuropeanColdFormed`, and it takes the type from `General.Core` instead of `Bentley.LorneRia.Core`. This switch has to follow, or it will reference members that no longer exist. The renames are one-to-one:
- USA becomes `American`, and US cold becomes `AmericanColdFormed`.
- BS becomes `British`, and UK cold becomes `BritishColdFormed`.
- EURO becomes `European`, and its cold variant becomes `EuropeanColdFormed`.
- INDIA becomes `Indian`.
- AU becomes `Australian`, and AU cold becomes `AustralianColdFormed`.
- JISJ becomes `Japanese`, MEXICO becomes `Mexican` and GB becomes `Chinese`.
- BR becomes `Brazilian`, CANADIAN becomes `Canadian`, GERMAN becomes `German` and SOUTH_AFRICA becomes `SouthAfrican`.

I will keep the switch as it is and only swap member names. I could fold the repeated `result = Convert.ToInt32(countryTable)` into one statement after the switch, or turn the mapping into a dictionary. That would mix a behavioral refactor into a rename, though. With a post-switch conversion, unmatched countries or categories would produce a value where `result` currently keeps its earlier value. Keeping the shape means only the identifiers differ.

The main risk is the numbers. `result` is the enum converted to an integer, and it probably goes into STAAD files or table lookups. So the new members must keep the same underlying values as the old ones. Whether that holds depends on how the enum is declared in its new location, and that still needs a look. Unmatched paths stay as they are: an unknown country, or a category other than hot or cold rolled for the four split countries, leaves `countryTable` and `result` untouched. I will also check whether this file needs the same using change as its sibling so `CountryTable` resolves. I will grep for any remaining `CODE_` references elsewhere.

A test should loop over every country and category pair the switch handles and assert the returned integer. The expected values should be the ones the old members produced, so a silent renumbering in the enum shows up. It should also assert that an unrecognised country and an unrecognised category leave the result at its initial value.